Placing tool articles sometimes fails. When the position two slots below an article exists but holds no item (for example, position 78), the cross-enable check crashes instead of skipping. Also, one article's failed position check seems to leak into the next article in the loop, so valid positions get rejected. Both checks should judge each article on its own.

In the loop over Articles, the Return flag is never reset between iterations. Once one article sets it to false, every later article probably starts from false and is judged unusable even when its own checks pass. That makes the outcome depend on article order. Setting Return to true at the top of each iteration gives each article a fresh start while keeping the existing checks, such as the rule that an occupied position is never usable. I still need to check how Return is read after the loop, so that resetting it per article matches what the caller expects.

In two places, the code looks up PositionArticle(ToolArticle.Position - 2). It checks that the result is not null, but then calls Item.Contains("CTAP-1") without checking Item itself, so an empty position throws. I add an Item null check to both conditions. An empty neighbour then simply leaves EnableCross unchanged. Tests should cover a neighbour with a null Item, a neighbour holding CTAP-1, and an article list where the first article fails and a later one should pass.